The project no longer builds against the iTextSharp package we are moving to. In that library, the PdfName constants use Pascal casing (Outlines, First, Dest, Title, Next and others) rather than all-caps. The indirect reference class is spelled PrIndirectReference. PdfArray also cannot be enumerated directly. The bookmark/table-of-contents reader and the other PDF helpers need to compile and behave as before against this library, so that outlines, page numbers and titles are still extracted correctly.

The outline reader opens the file with PdfReader, takes the catalog's Outlines dictionary and its First entry, and then walks the tree using a stack of pending nodes. For each node it reads the Dest array, finds the PRIndirectReference entries to work out the page number, and decodes the Title string, checking for a 0xFE 0xFF byte-order mark. It then pushes the Next sibling and the First child. The logic is fine. The problem is that the new iTextSharp build renames things. PdfName.OUTLINES, FIRST, DEST, TITLE and NEXT become Outlines, First, Dest, Title and Next. PRIndirectReference becomes PrIndirectReference. PdfArray also no longer supports foreach, so I have to iterate its ArrayList.

I could rename every use of PRIndirectReference to the new spelling. Instead I'll add a using alias that maps PRIndirectReference to iTextSharp.text.pdf.PrIndirectReference. That keeps the type checks in the loop unchanged, and it matches how the other converter and SybeVo files handle PRStream and PRIndirectReference. The PdfName constants have no such shortcut, so each one gets renamed directly. Other files in the project need the same treatment: Resources, Xobject, Subtype, Image, Contents, Rotate, Filter, Width, Height and so on. Any file still importing CodeProject.Imaging needs that import dropped if the package is gone.

One edge case stays as it is. If a node has no Dest array, arr is null, and iterating arr.ArrayList will throw just as the old foreach would have. I'm not changing that behaviour here, though it probably deserves a look later. A test should load a PDF with nested bookmarks and check that the TOC tree has the same titles, depths and page numbers as before. It should include a UTF-16 title with a BOM and a sibling chain, to confirm that the Next and First traversal still works.